Several names in the settings and form code are misspelled. The step-form position arrays read "Xops"/"Yops" rather than "Xpos"/"Ypos". The protocol table is "Protcol", the baud-rate table is "Boudrate", and there are others such as "CommRcvfFial_Event", "CnnectCnt" and "String_to_ByeDim". These make the code harder to search and read, and the tests have to repeat the typos. I want these identifiers spelled correctly and consistently across the project. Saved settings files must keep loading exactly as before, and window positions and the chosen protocol must survive a restart.

The settings class holds the five step-form window positions in two string arrays spelled StepForm_Xops and StepForm_Yops. Their defaults are "400" for every X and " 50" through "650" for the Ys. The loader fills them from [StepForm1]..[StepForm5] through Get_param with the ss_Xpos and ss_Ypos keys, and the saver writes them back under those same keys. The default Protocol is taken from SettingComm_Form.Protcol[1]. None of this is broken at runtime; the problem is only the spelling. These are public members, so the typos spread into the step form's Location setup, the main form's closing handler, and the tests.

I am renaming the fields in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one value, and nothing outside the project seems to bind to these members. The ini format depends only on the section and key strings: ss_StepForm, ss_Xpos, ss_Ypos, and the protocol text values "LORRIRIA-1000" and "LORRIRIA-1100". I keep all of these unchanged, so existing files still load and Is_Toho still matches saved protocols. The comment that says the default depends on the protocol table having at least two entries gets the corrected name too.

Several other places have to change with this. Every reference to the position arrays needs updating, along with Protcol, Boudrate, CnnectCnt, the receive-fail handler, and the byte conversion helper in the library, which probably needs its own rename there. The step form's UpDate_LoopCnt and Get_loopCnt get consistent casing, so their callers need a look. One call site asks the status object whether the one-second timer is running through Set_TimerRun. Because it reads state, it should go through a getter-named method, and the status class probably needs that rename as well. The main risk is the test that invokes the fail handler by name through reflection. The compiler will not catch that string, so it must be changed by hand to the new handler name, or the test will fail at runtime.

Tests should pin down two things. A save-then-load round trip must keep step-form positions and the protocol choice, which shows the ini keys did not move. A settings file written before the rename must still give the same positions. The existing test that sends a receive failure and expects the Noconnect state also confirms that the renamed handler is still reachable by name.